The designer works list request posts to the server without its form body. StartPostForm builds a form carrying the action and designer_id, but that form never reaches the wire, so the server cannot tell whose works to return. The request should send the form's headers and data.

Right now the works_list call builds postForm through StartPostForm and adds designer_id to it. It then creates a BestHTTP.HTTPRequest and sends it straight away, but the form is never attached to that request. The POST therefore goes out with no Content-Type from the form and no body. The server sees neither the designer_id nor, probably, the action name, so the works list comes back wrong or as an error.

I'll keep the request in a local variable and not chain Send(). I'll copy each entry of postForm.headers onto it with SetHeader, set RawData to postForm.data, and then call Send. The headers matter as well as the bytes, because a multipart or urlencoded body needs its Content-Type. Setting only RawData, as another call site does with pData, would skip them. The in-progress flag reset after Send stays where it is. Other BestHTTP call sites that build a form or a parameter dict probably need the same check. A test should confirm the outgoing request carries designer_id in its body and the form's Content-Type header.